When a window using this resize behaviour is dragged larger on a monitor scaled above 100% (for example 125% or 150% DPI), the limits that should keep it inside the monitor's working area are wrong. The window can grow past the taskbar or the screen edge, or get pinned at the wrong place, because the edges don't match what the user sees. Resizing should stop at the visible working area of the monitor holding the window, whatever its DPI scaling, as it already does at 100%.

Today the clamping code asks System.Windows.Forms.Screen.FromHandle for the monitor holding _winTarget and compares newTop, newLeft, newWidth and newHeight straight against screen.WorkingArea. Those are all WPF values in device-independent units. Screen.WorkingArea is in physical pixels. At 100% scaling the two agree, which is probably why this has gone unnoticed. At higher scaling the pixel numbers are bigger than the DIP numbers. So the bottom and right limits sit too far out and the window can run past the taskbar. The left and top limits also drift whenever the working area does not start at zero, as on secondary monitors or with the taskbar on top or left.

My fix is to convert the working area into DIPs once, then use that one rectangle in all four checks and in the places where it sets newLeft and newTop. I build a Rect from the WorkingArea fields. I get the window's PresentationSource and apply CompositionTarget.TransformFromDevice through Rect.Transform. That matrix is WPF's own device-to-DIP mapping for the window's surface, so it follows the DPI the window is actually rendered at. I could instead divide by a DPI factor read from a Graphics object or the system DPI, but that gives the primary monitor's scale, and the transform comes from the window itself. Keeping Screen.FromHandle leaves monitor selection as it is; only the units change.

Edge cases: PresentationSource.FromVisual can return null if the window has no source yet, and CompositionTarget can be null. In that case I keep the untransformed rectangle, which is the current behaviour and is still right at 100%. The Padding adjustments, the 2-unit margins, and the AutoRateWH aspect recomputation are not touched. Now they run in the same units as the bounds.

A test, likely manual, should resize the window at 125% or 150% scaling and check that the bottom edge stops at the taskbar and the right edge at the screen edge. It should also check that pushing past the left or top edge pins the window just inside the working area. It's worth repeating this on a secondary monitor with a non-zero origin and a different scale, and confirming that 100% behaves as before.